When the model API runs against the host, calls that ask a part for its geometry have nothing behind them: coordinate system, reference and centre lines, comparing parts or assemblies, and the part's solid with its line, plane and cutting-part intersections. Tools that measure or check parts get no answers. These calls should return what the stored model describes. For example, a beam from (0,0) to (6000,0) should report its start as origin with X along the beam, and a copy moved by a vector should still compare equal to it. Host tests should cover this.

The host tests already build a small parts model on disk: beams 1 and 2, a poly beam, a plate, a bolt group, a weld, a cut plane and an assembly. WriteModel, Part and Point are private helpers inside PartsHostTests, so only that class can use them. The model API's part geometry calls (GetCoordinateSystem, GetReferenceLine, GetCenterLine, CompareTo, GetSolid and the solid's intersection methods) still need host handling. I have to wire those through the bridge and host, and then pin the behaviour with tests that run on the real host.

I want the same model, not a second hand-written one, so the expected geometry stays tied to data the parts tests already rely on. I will make the three helpers internal and add a PartGeometryHostTests class in the "Host" collection. Its constructor writes the model into a fresh temp folder and appends one extra part: id 9, a copy of beam 1's line in HEA200 and shifted 1000 along Y, with LastId raised to 9. It then opens that folder through ModelHandler. Dispose reopens the fixture's ModelFolder and deletes the temp folder, so the shared host is back on its usual model for the next class. I would rather not change WriteModel itself, because that would shift what the existing parts tests see.

For the coordinate system, the test expects origin (0,0,0), AxisX (1,0,0) and AxisY (0,1,0), following the beam's start and direction. The reference and centre lines, asked for without cut extensions, should both be the two stored points (0,0,0) and (6000,0,0). I compare Point.ToString() text so that the three-decimal formatting settles rounding, and so a failure shows readable coordinates.

CompareTo is the subtle case. A copy made with Operation.CopyObject and a 2000 Y vector must still compare equal, because the comparison ignores identity and position. Beam 9 must compare unequal, and it differs from beam 1 in profile. An assembly must compare equal to itself, so that assemblies go through the same path. This is why beam 9 has a different profile and an offset: it separates "same except position" from "really different".

On the solid, a line crossing at X=3000 from Y -1000 to 1000 should hit at Y ±150. A plane at X=3000 should give one face loop of four corners at ±150 in Y and Z, in a fixed winding order. IntersectAllFaces yields ArrayLists of ArrayLists of points, so the test unwraps two levels. GetAllIntersectionPoints over the same plane should give four points. I check only the count there, since their order is less clearly defined.

GetCutPart with beam 2's solid should return shells. I walk faces, loops and vertices, gather the corners, and compare only the bounding box. The expected box runs from (5850, 0, -150) to (6000, 150, 150). Comparing the box rather than the exact vertex list keeps the test stable if the shell's face order or splitting changes, while still catching a wrong overlap. The test file also needs usings for GarlaDor, Geometry3d, Model, System.Collections and an Operation alias.